On the first visit to the alchemist hut, tapping an item can leave the upgrade panel at the wrong place, off to the side rather than at its usual spot. The first tap in the hut should show the upgrade panel at its normal home, just as later visits do.

Today the hut panel's In unlocks the package, puts it in Upgrade state, refreshes what can be upgraded, and then always calls alchemistHutOperate.Out() to hide the upgrade panel left shown by the previous visit. On the first visit this can happen before the upgrade panel's own Start has run, because the scene hides the hut early. The panel then probably records its already-moved position (x = 1000) as its home. When a tap later brings it in, it lands there and not at its real position.

Before the first visit the panel's Start hides it anyway, so I skip Out on the first In and call it only on later ones. A flag on the hut panel records whether In has run before. That avoids changing how the upgrade panel captures its home. The test should build the level scene and read the operate transform's localPosition before anything moves it. It then adds an equip to the package, calls In, runs a frame, and taps the first package item. The panel must end at the recorded home.